A finished multiplayer fight is recorded as a single-player result. The win goes to the single-player count, the match against that opponent is never counted, and the player's rank is not updated from the matchmaking service. The result screen also offers the single-player "dojang" OK button. Networked matches should update the multiplayer stats and the rank the service reports, and the result screen should show a plain OK.

Today ResultState works out `won` from the scores or a walkover, then always increments `stats.wonSinglePlayer` on a win, and it always wires OK through `view.SetOkDojanButton`. That was fine while `FightSetup.isMulti` was always false. Now FightSetup can carry a `gameFound` and an `opponentId`, and FightState starts a multiplayer TkdGameRunner and already records quits and disconnects itself, so the result state has to branch on `setup.isMulti`. For a multiplayer match I count the win or loss in `wonMultiPlayer` or `lostMultiPlayer` and call `increasePlayedMatchesWithOpponent(setup.opponentId)`. I take the rank from ServiceClient2 instead of computing it locally, since the service owns ranked standings.

The existing single-player path and the tournament handling stay as they are in the else branch. The rank override only applies when the client singleton exists and reports `Rank > 0`, so a missing or unset service rank leaves the local rank alone. Because `oldRank` is read before this, the belt comparison still sees the change. A walkover counts as a multiplayer win too. A test should check that a multiplayer win or loss moves only the multiplayer counters and the per-opponent count, that the rank follows a positive service rank, that single player behaves as before, and that the plain OK button is used for multiplayer.